Saving a navigation graph where a node links to a node that isn't in the saved list, then loading it again, throws instead of loading. Loading should succeed and simply drop that dangling link, so one stray reference doesn't break the graph.

When the live graph goes to data, ConvertNodesToData records a link to a node that isn't in the list as index -1. The round-trip test will pin this with an expected value of 1, 2, -1 for the first node. ConvertNodeDataToNode then indexes nodes directly with each stored index. Its comment says each index must lie in range or the lookup throws, so -1 blows up on load. I could stop writing -1 during conversion to data. But -1 is a useful, explicit marker of a missing node, and data saved earlier may already contain it. So I'll make the load side skip exactly -1 and leave every other index as it is. Any other out-of-range value still throws, which is fine, because that means corrupt data rather than a missing node.

For the test, I'll extend the round trip. Node a gets an extra connection to a fresh Node that isn't in the list. The test asserts the -1 appears in the data and that converting back to nodes no longer fails.